On Mono, some workbench menu drop downs open empty, or lose the right hidden items, after the menu rebuilds or filters its entries. They should open with their full contents on Mono, just as they already do on .NET.

At present, when a menu item is rebuilt, the code finds the old item by accessibility name, removes it, and sets the rebuilt ToolStripMenuItem's DropDown to this. It then inserts the rebuilt item at the same index. Mono renders a drop down that has been handed over to another item as empty. So I'll stop reassigning it and let the rebuilt item keep the drop down it already has. This probably works because the rebuilt item fills its own DropDownItems. That still needs a check wherever builtItem is constructed.

The hidden-items pass has a second problem. It tests !DisplayedItems.Contains(item), but Mono fills DisplayedItems only at layout, after Opening. At that point every item therefore looks hidden. I'll use item.Available instead, which already matches the filter the condition-driven menu builder applies when adding DropDownItems. That comment gets tidied to match.

A test should open a rebuilt menu and see items present. It should also check that only the unavailable items end up in hiddenItems before layout has run.